In Cobranças Extras - Condomínio, if a user opens Importar Planilha and then closes the extra-cost list before closing the import wizard, closing the wizard still tries to reload the grid of the list that is already closed. That runs without error handling. It should leave the closed list alone and never surface as an unhandled failure.

Right now the wizard's FormClosed handler always calls FillGridExtraCost with the Active status, restores the focused row through SetFocusedRowHandle on viewCost, and resets _rowHandle. It runs on every wizard close on purpose, because a partial import can still add rows. The wizard is non-modal, opened with Show, so the list form can be closed first. The handler then runs against a disposed form, and any exception from the reload escapes, since no try/catch surrounds it. I want to keep the event subscription, because it is still needed when the list is alive. I will bail out early when IsDisposed is true and wrap the reload in a try/catch that reports through ShowMessageError(ex, false), matching how the form reports other errors.

A test should open the list, open the wizard through navBarItemImportSheet, close the list, then close the wizard. It should assert that the list is disposed and that the grid's DataSource is the same object as before, meaning nothing was reloaded.